The Strings Review tool window depends on classes whose names are just numbered suffixes, such as the marker controller and the command that shows results. These names say nothing about their job and are easy to confuse with similar classes elsewhere. Give them descriptive names without changing behaviour.

StringsReviewPane takes a marker controller type as the last generic argument of ToolWindowHostBase, and right now that type is MarkerController2. Its summary says it keeps one scroll map marker provider per text view and forwards span updates to it. Initialize also registers a command called ToolWindowPane2. It is a ContextCommand built with id 13093, not a pane at all, so the name is misleading. The ProFind side has the same kind of numbered names, and those are being given descriptive names too. Because the Strings Review classes are feature-specific, I am putting the feature into their names: StringsReviewMarkerController and ShowStringsReviewResultsCommand.

This is a rename only, so the constructor arguments and the command id stay the same. Every place that uses these types has to change at the same time. That includes the generic argument list of SearchResultNavigator on NavigationBase, which repeats the pane's list after a leading StringsReviewPane argument. I should search for any other uses that still need a look. Tests only need to confirm the build succeeds and the command is still registered.